In the share dialog, checking which users a node is already shared with builds a DataTable filter expression by hand-escaping each username. This is fragile for names with quotes or filter-special characters. The pre-ticked state should come from a plain exact match on the shared usernames instead.

Right now the constructor loads the GXYHM rows for this user and node into a DataTable called shared. For every candidate from YHXX, it runs shared.Select with a filter string "GXYHM = '...'", doubling single quotes to escape them. That leaves the correctness of a simple equality check to the DataTable expression parser. Escaping quotes may not cover every character the parser handles specially, and the parser's string comparison rules, such as case handling, are probably not the same as an ordinal match. It also reparses a filter once per user.

The fix is to read the GXYHM column once into a List<string> and test shared.Contains(user.YHM). That gives an exact match with no escaping, and it needs a using for System.Collections.Generic. The cast (string)row[0] assumes GXYHM is never null, the same as YHM and YHMQC already assume. A test should share to a user whose name contains a quote or bracket and check that the box comes up ticked, and that a user differing only in case is not ticked.